Two message-box problems need fixing. After a scene jump, the old notice loop keeps running while the next notice starts a second one, so loops pile up. And when a box closes, its close callbacks fire before the box has navigated back. A callback that opens a new box, or that relies on the box being gone, then misbehaves.

Right now OnSceneJump only sets queue to null. Its own comment admits the running loop just goes idle and the next notice creates a second queue and a second loop. The showMsg and cMsg coroutines are still alive on MsgBoxMgr.Instance after the jump. I'll stop both there, each behind a null check, and update the comment so it says the loop is stopped. Leaving the loop idle and guarding it with a flag is another option, but the coroutine handles are already stored, so stopping them directly is simpler.

Close has an ordering bug. It invokes OnClosed and OnClosedTrade before clearing them and before NavigateBack. So a callback that opens another box or assigns new handlers gets its handlers wiped, and it runs while this box is still current. I'll copy both delegates into locals, clear the fields, call NavigateBack, then invoke the copies. The trade callback still reads sliderNum.value after navigation, which probably still holds its value but needs a look.

Tests should pin three things. A callback that opens a new box with its own handlers keeps those handlers. After a scene jump followed by a new notice, exactly one loop runs. Calling OnSceneJump when no coroutines are running doesn't throw.